The snake controller's naming makes its movement logic harder to follow. The method that handles a new direction from local input or from the client command does not change direction immediately. It only queues the direction after a no-reverse check against the last queued direction, but its name suggests an immediate change. In the segment-shifting loops, the bend found at the tail has a vague name. Rename these so the code says what it does, with no change in behaviour. This matters for anyone working on the prediction and server-sync paths.

Right now `changeDir` is called from the local input handler and from `CmdChangeDir`. It does not set `curDirection`. It compares the new direction against the last entry in `moveInputQueue`, or against `curDirection` when the queue is empty, so the snake cannot reverse, and then it queues the direction. The name "change" hides the deferral, and that makes the prediction path confusing. It also reads much like `CmdChangeDir`, which really does forward a request to the server. I'm renaming it to `QueueDir` to describe what it does.

In both loops that shift body segments, the one under `PredictMove` and the later one, a local `acBend` holds the bend whose position matches. It is only set when the current piece is the last one, `i == snakePieces.Count - 1`, and it is removed from `bends` after the loop. So it is the tail's bend, and the unclear `acBend` becomes `tailBend` in both places. I'm keeping the two loops as they are instead of merging them into a shared helper, because that would be a structural change and this is meant to be naming only.

`QueueDir` is private and, as far as I can tell, called only from these two sites, so no other file should need updating. I'll still search the project for string references or other callers to be sure. The `[Command]` method keeps its name, which matters because Mirror/UNet ties the command to its name. Behaviour should stay the same. A quick check should confirm that reversing is still blocked against the last queued input, and that tail bends are still removed after each move on both the host and a client.